The HTML renderer produces broken markup when a block's class names contain characters such as quotes, or when a metadata key contains whitespace, '=' or '/'. Class values should be encoded, and metadata keys that cannot form one attribute name should be left out.

Right now ClassAttr joins the class list with spaces and drops it straight into a double-quoted attribute without encoding. A class name containing a quote closes the attribute early and corrupts the rest of the tag. DataAttrs already HTML-encodes both key and value, but encoding does not stop a key with a space, '=' or '/' from splitting into several attribute names or a stray self-closing slash after "data-". Its own comment admits the key is never checked.

For classes, I wrap the joined string in Encode, just as the data values are handled. For keys, I considered rewriting the bad characters, but that could make two distinct keys collide. Skipping keys that contain whitespace, '=' or '/' is simpler and matches the updated comment. The check uses LINQ's Any, so I need to confirm System.Linq is in scope. Tests should check that a class with a quote comes out encoded, and that a key like "a b" or "x=y" is dropped while valid keys in the same block still render.